Nothing currently checks, end to end, that the nanoIR array feature does what users expect. They pick points on the map in the array utility and start a scan. The tip should then move to each point in turn and acquire one spectrum there, and each spectrum should land in the open IR document. A regression in this path would go unnoticed.

We want a test on the simulated NANOIR2 system that places two points, runs the array, and confirms three things: the tip visits both positions, one spectrum is recorded per point, and no error dialogs appear.

The existing start-up tests run against an initialized simulated system through `InitializeTests.WithInitialized`. That call hands me the main form, a list of captured message boxes and an `answer` hook for dialogs. The `ControlPanelIR` exposes the acquisition settings only through private fields and a non-public `AcquisitionMode` property. The array workflow is reached through `m_btnArray_Click`, which opens a `UtilityArray` form. Points normally come from map clicks, which raise `m_map_AddedTarget` with a `PlotObjectTarget2D`. Nothing in the tests follows this chain as far as the controller's position or the document tree.

I want the test to drive the real code path rather than call the array logic directly. That means it invokes the panel's click handler, presses `addPointToolStripButton` to enter point-adding mode, and feeds targets through the same handler the map uses. I set up a small stepped acquisition: start at 1000 cm⁻¹, resolution 50, three points, and spectra oversample index 4. That keeps each spectrum cheap. I also assign a fresh `IRBackground` first, because acquisition probably needs a background and would otherwise stop with a prompt. Using reflection on private members is brittle, but it is the only way to reach these handlers without faking mouse clicks on a plot.

Setting `m_cbSpectraOversample.SelectedIndex = 4` needs the combo to hold items. Its designer setup gives it none, so I add the list "1x (disabled)" through "256x" to both `m_cbSpectraOversample` and `m_cbOversample`. The two should stay consistent, and the test then selects "16x" without depending on runtime population. I still need to look at whether other code also fills these combos, which would add the items twice.

For observation, I hook `nir.ScanComplete` and record `AFM.Controller.Position` each time a spectrum finishes. The test pumps messages until at least two positions are recorded and `nir.ArrayMode` has gone false, with a 120-second limit. Waiting only on the count could close the form while the array is still winding down. Waiting only on `ArrayMode` could pass even if no scans happened. Positions are compared after rounding to three decimals, because the simulated stage may not land exactly on the float targets.

The test should pin down five things. The captured message box list stays empty. The document's tree views hold exactly "Spectrum 1" and "Spectrum 2", found by walking all controls and nodes recursively and de-duplicating. X positions are 1.0 then 3.0, in order. Every Y is 2.0. Cleanup closes the array window, clears `doc.Dirty` and closes the document, and answers "Yes" to any leftover confirmation so the next test starts clean.